In the candidate-matching (rapprochement) screen, author and authority entities are identified by casting a local entity-type enum to a byte. The rest of the client is moving to one shared set of entity-type ids, and this screen has to follow. If the ids drift apart, the merge logic can skip its author or authority branch, and the synthesis popup can open for the wrong kind of entity. The screen should use the same entity-type ids as the other view models, and each candidate's checkbox should still start in a defined state.

Today this view model identifies entity types with `(byte)TypeEntiteEnum.Auteur` and `(byte)TypeEntiteEnum.Autorite` in two places. `CandidatItem.ViewSynthese` uses them to build the `EntiteReferenceLibelle` it passes to `OpenLinkCommand.PopupSynthese`. The merge code compares `m_EntiteReference.IdTypeEntite` against them to pick the author branch or the authority branch. Elsewhere in the client, `EntiteReference` construction is switching to `Constants.Global.TypeEntite` ids, for example `IdOeuvre` in the work screens. Keeping the enum casts here leaves two sources of truth for the same numbers. If they ever differ, `IdTypeEntite` matches neither branch and the merge quietly does nothing.

I'll switch to `Constants.Global.TypeEntite.IdAuteur` for authors and `IdMatiereAutorite` for authorities. I want to confirm that "matière autorité" really is the authority type this screen works with, and that both constants hold the same ids the enum held. Otherwise, existing references coming from the server would stop matching. I'm not keeping the cast and only renaming it, because the point is a single definition shared with the other view models.

`CandidatItem` builds its `Checker` with no arguments, and I'm passing `false` explicitly. This is probably the initial checked state, or the `Checker` signature now requires it. I need to check the constructor to be sure `false` means "starts unchecked". The merge reads `checkedOne`, so an item that starts checked would change which candidate gets merged.

Two edge cases matter. The author branch uses `IdAuteur.Value` and will throw if a candidate has no author id. `ViewSynthese` opens nothing when neither id is set.

Tests should pin down that an author reference takes only the author merge path, and an authority reference only the authority path. They should also check that the synthesis popup receives the matching type id, and that a new candidate starts unchecked.